The admin plugin's asset selector form no longer compiles against the shared Logger in SelviRio.Common, because its log level has a different spelling. The form needs to build again and keep writing its failure messages to the shared log.

AssetSelectorForm logs two failures: one from the asset-fetching thread in GetAssets and one from Button_Ok_Click. Both pass Logger.LogLevel.Info with addLog false and the "INIT" category. The shared Logger in SelviRio.Common declares its LogLevel values in upper case (ERROR, INFO, DEBUG), so Info does not resolve and the plugin does not build. I could add a Pascal-case alias to the enum or rename the enum members. But that would leave two spellings for one level, and the common logger's casing is already used by its own defaults and StartLogger. So I spell the level INFO at the call sites and change nothing else in them.

Other plugin files probably use the old spelling too, so I still need to search the project for LogLevel.Info and its sibling values. A check should confirm that the plugin compiles. When the form fails, the log should get a line that contains [INFO] and [INIT] and then the message. Because the event id is 0, the line has no # part.